Reading a JSON-decoded dictionary through DictionaryTools is awkward when a value's type varies: numbers come back as long or double, and the typed lookup throws unless the stored type matches exactly. Callers need the raw value with a fallback. Some code also expects the name DictionaryTool.

Today the typed getter in DictionaryTools does `TryGetValue` and then an unboxing cast `(T)val`. That cast throws if the stored type is not exactly T, and it also throws on a null value. The new JSON body parser turns numbers into long, or into double when they do not fit a long. It also produces nested dictionaries, lists and nulls. So a caller that does not know the exact type ahead of time cannot use the typed getter safely. Rather than loosen the generic version with conversions, I'm adding a non-generic overload that takes and returns object. It hands back whatever is stored and returns defaultValue only when the key is missing. A key that holds null therefore yields null, not the default.

Overload resolution needs a look. A typed default such as an int probably still binds to the generic version. An object default should pick the non-generic one. I'm also adding a global alias, DictionaryTool, for code that uses the singular name. That relies on `global using` support, and the directive has to sit before the other usings.

Tests should cover four cases:
- A missing key returns the default.
- A long and a double both come back unchanged.
- A stored null returns null.
- A typed call still throws on a type mismatch.